Three things still go wrong in the menu flow. With ads already switched off by a purchase, coming back from a level to the menu on some loads leaves the menu silent instead of playing its theme. Gold bought in the shop only reaches goldAndFence.json at some later save, so a quit right after paying can lose it. On the Russian assistants tab with fence level 2, the availability line is not reliably translated and the tab can log errors. Each of these should just work.

In LevelLoader, the loads at HedgehogsCounter 1 and 7, and one more branch that probably also keys on the counter, hold the scene for a promo or a non-rewarded ad. When ads are off, none of these branches does anything else, so music never resumes. The music resume sits only in the final else. I plan to play MainMusicTheme in each of those branches when the next scene is not Main. That is less work than making the resume code in the final else run for every branch. The test starts at HedgehogsCounter 2, buys buy5000, plays level 2 and goes back through the pause menu. It should find the counter at 4, the scene EquipScreen, and "playing mainTheme" in the output.

For purchases, Purchaser.ProcessPurchase credits gold but does not write it to disk. I plan to call SaveAllInformationToFiles at the end of ProcessPurchase. The existing pay test should then also find "\"gold\":" plus the new total in goldAndFence.json.

In InfRectInformation, the assistants branch calls Translate once before it returns, even when the availability stub is hidden. The Russian text probably depends on the stub being filled in. I plan to call Translate only in the two places that set "AVAILABLE ON LEVEL". The locked branch below fence 2 still returns early. In the Russian-language test I plan to open AssistantsTab with OpenedLevel 25 and fence 2, then assert no host errors, exactly four ItemName entries, and "ДОСТУПНО НА УРОВНЕ 36". That pins down both the gating and the translation.